The phone pad host has drifted from the pad engine and gets several behaviours wrong. Before it is up, it tells phones the pad is on the home screen rather than still starting. A frame batch with no focus wipes the focus that the last state publish set. A record marking the pad unavailable fails to stop a queued presentation. When the host isn't running, a relay offer or route is reported as a protocol mismatch instead of the phone not being connected. The host should report its state accurately and use the engine's current vocabulary.

Right now the host builds its `PadEngine` with named arguments `sendRecord`, `closePeer`, `deliverInput` and `cancelInput`. It calls `engine.Lost(id, keepTimeout: true)` from four places: the ALPN rejection path, peer close, mailbox overflow and orphan replacement in the relay tunnel path. It constructs `PadInputDelivery` with `maximum: 64`. The engine's vocabulary has moved on. Its `ConnectedRelaySession` now returns `(ConnectionId, AcceptsRelayPayload)`, and I expect the constructor and `Lost` parameters to be called `send`, `close`, `input`, `cancel` and `countAsUnanswered`. The new handshake test passes the delegates positionally, so it doesn't settle those names. I still need to check the engine and `PadInputDelivery` signatures before renaming. The `Lost` argument keeps its value of true everywhere. Only the name changes, because the new name says what the flag means: the drop counts like an unanswered connection.

The behavioural bugs are what matter more. First, `availability` starts as `PadHostStateKind.HomeScreen`, and `engine.SetAvailability(availability)` runs right after construction. A phone that connects early is therefore told the pad is on the home screen before the host has published anything. It should start in the starting state until a real state arrives.

Second, the batch loop passes `tileLayout.Kind == PadTileKind.Html` as the last argument of `UpdateLayout`. The comment calls that argument an HTML flag, but the engine's parameter decides whether the batch sets the focus. A frame-only batch with `batchFocus` null therefore probably clears the focus the last state publish set. The right value is `setsFocus: batchFocus is not null`, so a batch touches focus only when it actually carries one. I could instead have the publisher always attach the current focus to each batch. That would duplicate state the engine already holds and race with state publishes, so leaving focus alone when it is absent is simpler.

Third, in the enqueue path, a record that says `available: false` is supposed to call `peer.Mailbox.SuppressPresentation()`. The check tests `PadType.Control`, but the engine sends availability on the host-state record type. The suppression therefore probably never fires, and a stale presentation can reach a phone after the pad went unavailable. The check should match `PadType.HostState` instead. The layout and control routing into the mailbox stays as it is.

Fourth, `HostRelayTransport` falls back to `RelayEnrolmentErrorKind.ProtocolMismatch` when the engine is null or `TryRun` yields nothing. The real cause there is that no phone is reachable, so `PhoneNotConnected` is the honest answer, and enrolment callers can then retry instead of treating it as a version problem. I'll also rename its tuple elements to `ConnectionId` and `AcceptsRelayPayload` to match `IRelayLANTransport` and the engine. The old `TunnelId`/`IsPending` names described something else entirely. Finally, the `PhonePadStatus` record is declared at the bottom of this file. I'm moving it out so the host file holds only the host. I need to make sure it still exists exactly once elsewhere, with its defaulted `RenderModes` and `RelayCapablePhoneIDs` intact.

For tests, the handshake test covers the engine side of the constructor. On the host side, I'd pin four things. A new host reports the starting state before the first publish. A batch without focus leaves the engine's previously set focus unchanged. A host-state record with `available` false suppresses a queued presentation in the mailbox. Relay offers and routes on a host with no engine fail with `PhoneNotConnected`.